The template settings code that reads and writes parameters has casts that add nothing. The default string value from XML is cast to string even though it already is one. The schedule list field is cast to an object array each time it is indexed or looped over. These casts make the load, text-save and XML-save paths harder to read and hide the field's real type. I want them gone, with no change in behaviour.

When a string parameter is loaded, defstrval is set from the InnerText of the "Value" node, wrapped in a cast to string. InnerText already returns a string, so the cast does nothing. In the schedule branch, each entry is stored by casting parameter.multiVarObj to object[] and then indexing it. Both save paths, the plain-text writer and the XML builder, cast the same field to object[] before looping over it as CamSchedule values.

I believe multiVarObj is already declared as object[], or as some other array or indexable type, so these casts repeat what the compiler already knows. I still need to check its declaration on the parameter type. If it turns out to be a plain object, dropping the casts will not compile, and the declaration would have to change instead. That would be a wider change than I want here. The foreach loops keep their CamSchedule loop variable, so the per-element cast from each entry stays as it is. A wrong element type still fails at the same point as before.

Nothing about the data changes. The same strings, the same array slots, the same delimiter handling and the same output are produced in each branch. Other places that cast multiVarObj to object[] probably exist in other branches or files. They are worth a quick search so the style is consistent, though they are not required for this change. A test should round-trip a template with a string parameter and a schedule list through the XML save, the text save and the load. It should check that defstrval and each CamSchedule's ToString output match before and after.